The web service connector's calls into the generated proxy assembly no longer match the remote loader's calling convention. The loader now expects each call's arguments bundled as a single object array. Building the proxy, fetching a method's lines and reading a destination's return type all need to work again, so that web service setups can be loaded and edited with their arguments passed intact.

In the setup screen, `DynAssembly.Invoke("GetMethodLines", ...)` and `RemoteFactory.CreateWebProxy(...)` pass their arguments as loose, comma-separated values. That relies on a params-style signature. The remote loader's interface is probably moving to a plain `object[]` parameter, since the scripting tests already call `Create` and `Invoke` with explicit arrays. I wrap each argument list in `new object[] { ... }` and keep the order and values exactly as they are: `_setup`, `MethodReturnType`, `IsEnum` and `IsArray` for the method lines, and the URL, WSDL-error flag, credential flag, `domain\user` string, password and dll path for the proxy. Explicit arrays also avoid the params ambiguity when a single argument is itself an array or is null.

The same fix has to reach every caller. That covers the destination's `CreateWebProxy` and `GetDestinationMethodReturnType` calls, and the method-line screen's `GetMethodLines`, `GetMethodDerivedLines` and `BuildDerivedMethods` calls. Any remaining `Invoke` callers still need a look. A test should pin down that `GetMethodLines` gets back a non-null `IList<MethodLine>` through the array form. It should also check that the proxy receives the credentials as `D\U`.